VendorID still depends on the older Vendor type. It gets its name by building a Vendor, it accepts an implicit conversion from Vendor, and its doc comment describes it as a newer name for that type. I want VendorID to stand on its own as a small GUID-identity struct that parallels Guid, with documentation to match. Its equality should take its argument by readonly reference, so that comparing the 16-byte value does not copy it. Every equality path and the hash code must stay consistent. It should also show a readable name and GUID when inspected.

Today VendorID wraps a Guid and is laid out so it can be passed to the native factory as a GUID pointer. Its GetName builds a Vendor from the guid and asks that for the name. It also has an implicit conversion from Vendor, which exists only to bridge the two types. The struct's identity therefore depends on Vendor in two places. Equality is written out several times: Equals(VendorID) compares guids, Equals(object) does a type test and calls it, and == and != each compare the guids directly. The logic is simple, but it lives in four places and nothing ties them together.

To cut the link with Vendor, I drop the Vendor conversion and remove GetName from this file. The DebuggerDisplay attribute still calls GetName(), so I make the struct partial. The naming logic, probably backed by the table of known vendor GUIDs, can then live in a separate part. I need to confirm that the other part defines GetName, and also the != operator, since this part keeps only ==. I also need to check callers that relied on the implicit Vendor-to-VendorID conversion. They now have to go through Guid, which still converts implicitly both ways. The doc comment changes to say plainly that this is a GUID-valued vendor identifier that intentionally parallels Guid.

For equality I route everything through a single comparison, an Equals overload that takes VendorID by in. Calls with a VendorID argument would normally bind to the by-value IEquatable method, so I mark the in overload with OverloadResolutionPriority(1) to make them bind to it. The IEquatable method then just forwards to it with an explicit in argument. That explicit in matters: it makes the forward bind to the in overload and not back to itself. The == operator forwards the same way. Equals(object) goes through EquatableUtil.Equals. I want to confirm that helper returns false for null and for boxed values of other types, and calls the typed Equals for a VendorID.

GetHashCode still hashes only the guid, which matches Equals, so equal IDs always hash equally. I add a comment saying so, so that nobody later adds a field to one without the other. ToString keeps returning the raw GUID text, and I note that the debugger display uses the name instead. I also add a private ToDump that returns the name and the Guid together. That gives inspection tools the same information as the debugger.

The implicit conversion from in Guid now calls new(guid) without in. The constructor takes in Guid, and passing a readonly parameter to it works either way, so this is only a simplification.

Tests should check these. Two VendorIDs built from the same Guid compare equal through Equals(VendorID), Equals(object) on a boxed copy, and ==, and != returns the opposite. They produce the same hash code. Different guids compare unequal. Equals(object) returns false for null and for a boxed plain Guid. Converting Guid to VendorID and back keeps the value. GetName returns the listed name for a known vendor and the GUID text for an unknown one.